The identify-display-areas window misbehaves when displays change while it is open, or when identification is requested repeatedly. Closing an old window can clear the reference to a newer one, and the applier-done callback can run more than once. Each request should produce exactly one window, tracked correctly.

Right now, when Applier.Working is true, the code subscribes ApplierDoneHandler to Applier.Done with no check that it is already attached. If this path runs again before the applier finishes, the handler is attached twice and fires twice, which probably opens two windows or runs the work twice. Unsubscribing first and then subscribing again is the simplest way to keep exactly one subscription, and removing a delegate that is not attached does nothing. Tracking the state in a separate flag would add state that can drift from the real subscription.

The modal path assigns mForm, calls ShowDialog, and then disposes and nulls mForm. While the dialog is open, DisplayChangedHandler can dispose this window, and per the comments a new window may then be opened and stored in mForm. After ShowDialog returns, the current code disposes and nulls whatever mForm holds, so it may destroy or lose the newer window. I'll keep the window in a local, dispose that local, and clear mForm only if it still points to this window. A test should change the display while the dialog is open and check that the replacement window survives, and that repeated requests while the applier is working produce a single Done callback.